Code written against the older portal service contract calls this client with names like GetStringTable, GetPersonalizedContent and PostExperienceFeedback. The client only offers its newer async-named methods, so those callers cannot use it as a drop-in replacement. The client should answer to both sets of names with identical behaviour, so consumers can switch to it without rewriting their call sites.

Today this client exposes GetOganizationPageKeysAsync, GetPersonalizedContentAsync, GetDictionaryByLanguageAsync, PostEnrollmentCreditScoreAsync and PostExperienceFeedbackAsync. The last of these ends by posting to the feedback endpoint with an explicit "application/json" content type. Consumers that expect the older names, and probably an older interface, have nothing matching to call. The sibling clients in this effort are getting the same treatment. I'll add thin forwarding methods with the legacy signatures, each returning the async method's task directly. Reimplementing the HTTP calls under the old names would duplicate the endpoint and content-type handling, so I'm not doing that. Renaming the existing async methods would break current callers, so that's out too. Making the methods async/await is unnecessary because nothing runs after the call. I also need a using for Jalvitor.Financial.Portal.Api.Core.Domain, probably for DictionaryDto or one of the output types.

The main edge case is parameter order. The legacy GetPersonalizedContent takes application, pageKey and email in that order, while GetPersonalizedContentAsync takes pageKey, email and application. All three are strings, so a swap would compile silently. A test should pin each wrapper to the right target and check that the three strings reach their matching parameters. It should also check that the cancellation token is passed through, and that GetAuthenticatedUdbPages returns the organization page keys unchanged. Whether this class actually declares the legacy interface, and whether its registrations need updating, still needs a look.